In the data set editor, if I open the Add parameter dialog from the query's toolbar and then cancel it, clicking back into the query text does not make it the focused control. Keys I type then go somewhere else, or nowhere, and the query stays unchanged. An ordinary text box takes the focus when you click into it, and the query box should do the same. Editing a query after using a dialog should not need an extra step or a guess about where the focus is.

The query editor wraps a RichTextBox. Its constructor wires TextChanged, KeyDown, KeyPress, MouseMove and a MouseDown handler. Today the MouseDown handler only calls HideCompletionList. After a modal dialog such as Add parameter closes, the focus probably goes back to whatever the form chooses, possibly the toolbar. A later click in the rich text box does not reliably take the focus back, so keystrokes miss it.

The least invasive fix is to have the MouseDown handler also call textBox.Focus() after hiding the completion list. Focusing a control that already has the focus should be harmless, so normal clicks are unaffected. The order matters a little: the completion list closes first and then the box takes the focus, so the list cannot keep the focus. I do not want to restore focus when the dialog closes. The Add parameter command and other dialogs would each need their own handling, and the user may have meant to click somewhere else. Tying the fix to the click in the editor itself covers every route back into the box.

The test should reproduce the exact sequence. It opens a project, adds a DataSet to the single user module, and calls Edit. It then presses the Add tool and cancels the "Add parameter" dialog. After that it sends WM_LBUTTONDOWN and WM_LBUTTONUP to the box's WndProc and asserts that box.Focused is true. Invoking WndProc directly runs the control's own mouse handling, which should raise MouseDown, and it avoids depending on real cursor input. The test goes in the "Main window" collection so it shares the running main window, and it needs the Module alias to avoid a clash with System.Reflection.Module.